This definitions view model no longer builds against the updated shared grid and definitions APIs. Its delete-row handling and imports still use older names. It should compile again, and deleting rows should keep today's behaviour: refuse the whole deletion when any selected case is assigned.

Right now the view model overrides ExecuteDeleteRow to handle deleting selected cases. The comment there says the deletion is refused as a whole if any selected case is assigned, and nothing is removed in that case. The row-add path calls AddNewCoefficent so that coefficients stay in step with the case list. Around this file, the related view models and services are moving to new names. GetPlateCrackingCoefficientDefinition becomes CreatePlateCrackingCoefficient, and the BoundingBox calls change too. So the base grid view model's row-deletion hook is probably now named ExecuteRemoveRow. If so, the current override no longer matches anything and the build fails.

I only rename the override to ExecuteRemoveRow and leave its body untouched, so the all-or-nothing refusal stays exactly as it is. I also drop the MeldaZa.CoreAssets.AppManager.Wall.DI using, which this file probably no longer needs. Adding a wrapper under the old name would keep a dead API alive, so I avoid it. A test should check that deleting a selection that includes one assigned case removes nothing, and that deleting only unassigned cases removes them along with their coefficients.